The options page hard-codes 99999 as the upper limit for the internal cache floor and ceiling threshold controls. If the account's notion of the valid range differs or changes, loading a stored value can fail. Both should share one definition of the maximum.

When the options control loads, it sets Minimum to one and Maximum to a literal 99999 on nudFloorThreshold and nudCeilingThreshold. It then assigns Global.Account.IntlCacheFloorThresholdInMb and IntlCacheCeilingThresholdInMb to Value. The comment already warns that the control throws ArgumentOutOfRangeException for anything outside Minimum..Maximum. The limit therefore has to match whatever range the account accepts and stores. A separate literal can drift silently from that range. If it does, the page fails on load for a value the account considers legal.

I'd rather not add a clamp here, because that would hide a mismatch instead of removing it. I'll point both maximums at a constant on Account, IntlCacheThresholdMax, so the account side and the UI share one source of truth. The minimum stays decimal.One. The comment still spells out 1..99999, so I need to keep it in line with the constant. Code that validates or parses these settings on the account side probably should use the same constant, and that still needs a look. A test should check that a stored value equal to the maximum loads without error, and that the UI bound equals the account constant.